Every localized UI string in the UI constants class is fetched by casting a StrID value to int before passing it to LocalizedResource.GetString. This makes the string table easy to misuse: any stray integer compiles as a string key, and the casts add noise to dozens of declarations. Callers should be able to pass StrID values directly so that only real string identifiers are accepted. The strings shown to players must stay exactly the same, with no change to which text is looked up. A redundant cast in the misc texture array should go as well.

Right now each localized field in UIConstants, from TITLE through the HUD block (BEST_COMBO, NEW_GAME, CANCEL_TXT, LOADING_TXT and the rest), is initialized as an empty string concatenated with LocalizedResource.GetString((int)StrID.X). The lookup is keyed by a plain int, so the cast is needed to compile. Nothing in the type system stops someone from passing a raw number or a value from some other enum.

The root of this is the int-based signature of GetString rather than anything in this class. So the real work is a StrID-typed lookup on LocalizedResource, probably an overload or a replacement that takes StrID and converts to the index internally. Once that exists, every call site here can drop the (int) cast and hand over the enum value directly. I'd rather change the lookup's parameter type than add a helper in UIConstants that wraps the cast, because a helper would only hide the cast at these call sites and leave the int path open everywhere else.

I need to check whether the int version of GetString stays. If it is kept alongside a StrID overload, these calls resolve to the StrID one, which is what I want. If it is removed, every other caller in the project that passes an int has to be updated, and I'll have to search for them. The numeric mapping must not change. If the new overload does the same cast inside, the enum's underlying value still indexes the same entry, so the displayed text is identical. I'll leave the leading ""+ concatenation alone. It is odd but harmless, and removing it isn't part of this.

One ordering constraint matters. The comment above TITLE says LocalizedResource must already be usable before the first access to any non-const member of this class. These are static field initializers, so they all run in the type initializer. The change keeps every initializer in the same place, so that timing is unaffected. I only need to be sure the new overload doesn't add its own static state that could initialize later than before.

There is one unrelated piece of tidying in the misc texture array. Its last element is written as null as Texture2D, and the cast is pointless because the array is already typed. Plain null does the same thing. The element stays null, so whatever draws from that array behaves the same.

For testing, I'd pin down that GetString called with a StrID returns exactly what the old int path returned for the same value. Looping over all StrID values and comparing the two is the strongest check if the int path survives. If it doesn't, I'd compare a few known entries such as TITLE, CANCEL, and LOADING against the expected text for a given language. A compile-level expectation also matters: passing a bare int should no longer be the natural way to fetch a string. I'd also re-check the UIConstants static fields after loading the resource, so that none comes back empty or wrong.